When the asynchronous get-assets handler hits an error while processing a request, the request never completes and the client is left hanging, with nothing written to the system log. Failures should be logged, and the async operation should always be marked complete and its callback invoked.

StartAsyncTask runs on a work item. It logs that the handler was invoked, processes the first query string entry when there is one, ends the response and logs success. Only after all that does it set _completed and call this._callback(this). Any exception along that path skips both, so ASP.NET is never told the IAsyncResult has finished and the request stalls. The exception is also lost, because it escapes on a background thread and never reaches our log.

I'll wrap the body in a try, log ex.Message through Globals.writeToSysLog with a "Get Assets Handler Error" prefix, and move the completion flag and callback into a finally. A catch on its own isn't enough. Response.End probably aborts the thread, and that kind of exception can get past a catch, while finally still runs. So finally is the one place that guarantees the callback fires. The empty query string path also falls through to finally, so it still completes as before. A test should make getAssets or the query handling throw, then check that an error line is logged, IsCompleted is true and the callback is invoked exactly once.